In the diamond strengthening panel, selecting an equipment piece that has no equip item or no gem-slot data does nothing. The panel keeps showing the previous piece's gem count, markers and strengthen info. Such a piece should show as current with no gems set.

Right now the slot-refresh method bails out early when vTCurEquipItem is null or vSlot is null. The existing comment already admits that nCurEquipPoint and the gem display then keep the previous piece. So the user picks an empty or slotless piece and still sees the old piece's nCurStoneNum, the old DianList markers and the old strengthen info. Later actions keyed on nCurEquipPoint probably also act on the wrong piece.

I'll merge the two early returns into one branch that resets state instead of skipping it. It sets nCurStoneNum to 0, hides the four DianList markers under m_CenterItem, calls InitStrengthenInfo(nEquipPoint), sets nCurEquipPoint, and then returns. I'm not running the normal slot loop with a zero count, because that loop reads vSlot and would fail on null. The slot icons themselves keep their previous state, and I'll say so in the comment. Whether a stale icon matters there still needs a look. A test should select a populated piece, then a piece with no item, and check that nCurStoneNum is 0, the markers are hidden and nCurEquipPoint is the new piece.